The client no longer compiles against the reorganised Infrastructure.Events. CalendarEvents, UserEvents and the other event groups now hold their event types as members rather than acting as namespaces. The calendar view models must reference these events again so the client builds.

This calendar view model imports Infrastructure.Events.CalendarEvents and Infrastructure.Events.UserEvents as namespaces. Those groupings are probably now classes that contain the event types as nested types, so a plain using directive no longer resolves and every event reference breaks. I could prefix each use with CalendarEvents. or UserEvents., but that touches every GetEvent call. Switching the directives to using static brings the nested types into scope and leaves the bodies unchanged. The same swap is needed in every client file that imports an event group.

One risk is that this file imports both groups. If they declare nested types with the same name, references become ambiguous, so I need to check for overlapping names. I am also dropping the Resources.Language import, which looks unused here, but I should confirm nothing references it. The test is that the client builds and that calendar and user event publish and subscribe still hit the same event types.